Local variables and parameters across the gameplay scripts are named inconsistently, mostly with a "Tmp" prefix that says nothing about what the value is: TmpPos, TmpRate, TmpSpeed, TmpTime, TmpPath, tmpShadow. In AIBase this makes helpers like LookAtTarget, RunToAhead and GetTimeGoingToTargetPos harder to read, and the same helpers in sibling classes carry the same noise. I'd like these names to describe what the values mean, consistently across the affected scripts. Behavior must stay exactly the same. This is purely a readability cleanup so the AI and UI code is easier to follow and maintain.

AIBase has a handful of small helpers whose parameters and locals use a generic "Tmp" naming. CreateShadow builds a bundle path into TmpPath and instantiates the "Shadow" prefab into tmpShadow. It then parents it under this transform, sets local position, scale and rotation, and stores it in GO_Shadow. LookAtTarget and AimAtTarget take a Vector3 TmpPos. They reuse that parameter as scratch space: its y is overwritten with the slerped yaw, x and z are zeroed, and it is assigned to transform.eulerAngles. RunToAhead scales forward movement by TmpRate. GetTimeGoingToTargetPos divides distance by TmpSpeed into TmpTime and returns it times 1.25.

There is no bug here. The need is readability. "Tmp" tells a reader nothing, and in LookAtTarget the parameter starts as a world position and ends as Euler angles, which the name hides. I'll call it target, since that is what callers pass in. The reuse as scratch stays as it is, because this task is naming only. RunToAhead's multiplier becomes speedRate, because it scales MovingSpeed. GetTimeGoingToTargetPos gets pos and speed, and its local becomes duration. In CreateShadow the names become path and shadow.

I could also restructure LookAtTarget and AimAtTarget, since they differ only in the factor on TurningSpeed, or stop mutating the parameter. That would change structure and make review harder. A rename-only pass is easy to verify by eye and carries no risk of altering rotation behavior. I'll leave the shared logic alone. I'll also keep FileName and the Korean comments untouched.

Edge cases are few with renames, but there are some. The new names must not shadow members of AIBase or MonoBehaviour. "target" or "speed" could collide with a field of the class, and I need to check the full class before settling on them. Inside GetTimeGoingToTargetPos, naming the local "duration" avoids shadowing UnityEngine's Time. AIBase already used TmpTime, but CreatureParent's version currently names its local "Time", which does shadow it. Vector3 is a struct, so reassigning target's components stays local to the method, same as before. Parameter renames change C# named-argument call sites, so I should search for any caller using TmpPos: or TmpSpeed: syntax. These are protected methods, and subclasses probably call them positionally, but that still needs a check.

Other scripts need the same treatment so the convention is consistent. CreatureParent duplicates LookAtTarget, AimAtTarget, RunToAhead and GetTimeGoingToTargetPos, and should get identical names. GetRandomPosInGround there can take center and radius. The asset-bundle path locals in Mng_Weather and PetLastShotUI become path. The iTween durations in PetLastShotUI and PetSkillUI become moveTime. CharacterHead's chosen hand transform becomes weaponHand, and PetLegs.SetHead takes head. In Mng_Effect.CreateTextDamage, text and color replace str and TmpColor, and the local becomes textDamage. In PetSkillUI, SetData takes skillType and RenewText takes text. Any Unity SendMessage or inspector references bind to method names, not parameter names, so those are unaffected.

There is no new behavior to test. What matters is that the project compiles and that behavior is identical. A quick play-mode check should confirm that pets still turn toward targets at the same rate, and aiming should still be twice as fast. Shadows should still spawn at a local y of 0.025 with flattened scale. The computed state times should still include the 1.25 factor. If there are existing edit-mode tests for GetTimeGoingToTargetPos, they should pass unchanged.